Two behaviours of the main window have no automated coverage. The first is the settings round trip: language, window state and last folder are written at exit and must come back on the next start, and the following exit must write them again. The second is opening a calculation file. A file that is not ours, or one from a newer file version, must be refused with the right message. A file that is already open must simply be brought to the front. Both matter because a regression here silently loses user settings or opens duplicate or broken lists. Tests should pin them down.

Per its comment, Master_Form_FormClosed saves the language, the window state and the last folder. Open and Save As put that folder into slot 3 of INIFile.INI_File_Array. At start, INI_File_Load reads the file back and MasterForm_Set applies it to the form. Nothing in the test class exercises this chain, so a slot that gets dropped or left empty would go unnoticed until a user loses their folder. I want one test that runs it through twice, a save and load as at exit and start, then another save and load as at the next exit, because the second pass is where an empty slot would show.

Inside the existing UI wrapper, after Behind_Licence, I set the form to Maximized and put Work into slot 3, then save. Then I reset both the form and the slot, and load and apply. The assertions cover the full ID list (PipeCount_INI, Language, Window, Folder), the values ("", "EN", "Max", Work), the form's WindowState, and the language button's tooltip. For the second exit I set Normal and save again. After reloading, slot 2 reads "Min". That is the value the current code writes for a non-maximized window, so I assert it as it stands and don't invent a new encoding.

The second area is Master_Form.ReadFile. It refuses files it cannot use through a MsgBox, and that blocks the UI thread. I could add an injectable message sink to the form, but that touches production code only to serve a test. Instead I start a Windows.Forms.Timer before the call. Its tick finds the open form whose type name is MessageBoxForm, reads the text, and closes it. On Mono the text lives in the non-public msgbox_text field, so I read it by reflection. I keep this in a small private helper that returns "" when no box appears, so the same helper also tells me that no message was shown.

For the inputs, I write two files with a BinaryWriter, each containing only an identifier string: "Other" and "PipeCountV8". The first should produce "Calculation file reading error". The second should produce "Calculation file version is not valid", because V8 is newer than File_Ver 7. For the already-open case, I create a list with New_List, give it a file name and a matching caption, and save it with Lista_Save. Opening that path must show no message, leave the MdiChildren count unchanged, and make that list the Active_Form. The list is closed at the end so later tests start clean.

Edge cases I keep in mind: if no box appears the timer just never finds one and keeps ticking until it is disposed after ReadFile returns. The 100 ms interval has to fire while the modal loop runs, which it should under a modal MsgBox. Only the second test writes files into the Work folder, so I create it explicitly in the second test.